On the sign-in screen, pressing Continue more than once in the same visit leaves several "UserName" entries in the parameters passed to the next page. The next page should receive exactly one "UserName", the one just entered, while "Mode" and "WillExit" still travel with it.

Right now the Continue handler calls _NavigationParameters.Add("UserName", _UsernameOrEmail) on the parameter collection that arrived with navigation. Add appends rather than replaces. So if the user goes back, edits the name and presses Continue again, the collection holds two or more "UserName" entries. Which one the target page reads probably depends on how it looks up the key, and it may well pick up the stale name. The incoming parameters could also already carry a "UserName", which has the same problem.

I don't want to rely on a remove or replace method I'm not sure NavigationParameters offers. Instead I build a fresh NavigationParameters. I copy every entry except those whose key is exactly "UserName", using an ordinal match. Then I add the current name and assign the result back to _NavigationParameters. Reassigning matters: a later press then starts from a collection with a single "UserName" in it. Copying needs LINQ's Where and StringComparison, so I still need to check that the file imports System and System.Linq. A test should press Continue twice with different names and assert that exactly one "UserName" is present, holding the latest value, and that "Mode" and "WillExit" are kept.